Staircase facilities (left and right) use the Block facility's upgrade table instead of their own. Today that rule is written out twice: once where the menu checks whether the next upgrade is affordable and allowed, and again where the upgrade cost is actually charged. The two copies are slightly different, so a future edit to one can leave the other behind. The check would then approve an upgrade using one level table while the charge bills from another. I want one shared source for "which level table applies to this facility's upgrade", used by both the check and the charge.

There are two places that pick the level data for the next upgrade. In the availability check, pFacilityLevelItem already holds a level item when the staircase branch runs. I am inferring that it was filled earlier from m_pFacilityLevelInfo, because that part is not in the hunk. For BlockStaircaseL and BlockStaircaseR only, the branch replaces it with the Block facility's level info at m_iLevel+1. In UseUpgradeCost, the code starts from m_pFacilityLevelInfo and swaps in the Block level info for the same two types through a one-line chain. It then reads the item at m_pBaseClass.GetLevel()+1. So the facility-type test and the Block lookup each exist twice, written in two different styles.

I plan to move that choice into one private helper that returns a FacilityLevelInfo. For the two staircase types it returns Block's level info, and for everything else it returns m_pFacilityLevelInfo. Both call sites then call GetItem on whatever the helper returns. I am making it return the level info rather than the level item because the two sites use different level sources, m_iLevel and m_pBaseClass.GetLevel(). A helper that took the level as an argument would work too. Returning the table is the smallest shared piece, and it leaves each caller's choice of level unchanged.

One real change in the check: pFacilityLevelItem will now be reassigned from the helper for every facility type, not only staircases. For non-staircase types this should give the same item as the earlier assignment, provided that assignment also used m_pFacilityLevelInfo.GetItem(m_iLevel+1). I still need to read that earlier code to confirm it. If it used a different level or table, this would change behaviour. The staircase path keeps the same lookup chain as before. A missing Block item would still fail at GetItemID, and a missing next-level item would still reach _IsCostCheck and GetNeedLevel. Neither behaviour changes here.

No other file needs to change, because the helper is private. For tests, I want to confirm three things. First, a staircase at level N shows availability and pays costs from Block's level N+1 entry. Second, an ordinary facility still uses its own table in both places. Third, the cost kinds and amounts from UseUpgradeCost match the item that the availability check evaluated.